The constant that controls how often planet gravity is sent to clients is named as if it were a number of seconds. It actually counts updates, as its own doc comment and the comment at its use both say. The misleading name invites someone to tune it as a time value. It should be renamed so it reads correctly, with no change in behaviour.

In ApplyGravity, _sinceSync goes up by one on every call. When it reaches the constant, which is 5, it resets and calls SendToClients. The constant's doc comment calls it "Updates between messages to clients." The comment at the use site also says this counts updates, not seconds. Only the name, SyncIntervalSeconds, says seconds. It sits right below SaveIntervalSeconds, which probably really is in seconds, so the name reads as a time value. Someone could fairly "fix" it by changing the value for a time-based interval and get the wrong sync rate.

I could instead make the sync truly time-based, but that would change behaviour, and the comments describe counting updates as the intended design. So I am only renaming it to SyncIntervalUpdates. I will also update the cref in ApplyGravity's summary so the doc reference still resolves. The value, the >= comparison and the reset stay the same. Nothing else in the file refers to the old name, so no test is needed beyond the project building.